Cloning a ResidenceInfo gives a copy that shares its link array with the original. Editing an element through one object's link array silently changes the other. A clone should be independent, so that changes to its links never affect the source object.

Right now ResidenceInfo.Clone just returns MemberwiseClone, which is a shallow copy. The other fields are probably fine to copy that way. But m_Link is a string array, and it is exposed through a getter-only property. That getter blocks replacing the array but not writing into its elements. So after a Clone, both objects point to the same array, and writing an element through one changes the other. The comments at the property and in the constructor even describe this sharing, so they need updating too.

I'll keep MemberwiseClone for everything else and only give the copy its own array by cloning m_Link. Since the elements are strings and strings are immutable, a shallow array clone is enough. m_Link can be null, because the constructor stores whatever it gets with no check, so I only clone it when it is non-null. The constructor should keep storing the caller's array as given; this change only affects Clone. A test should clone, change an element of the copy's link array, and check that the original is unchanged. It should also check that cloning with a null link works.